Assigning a polygon, polyline, point or any other concrete geometry to a Geometry-typed field currently fails validation with the invalid-geometry-type error. Any geometry object should be accepted for such a field, while the exact-type rules for the other field types stay as they are.

The validator switches on field.Type and, for each case, compares the runtime type of newValue exactly. For Field.FieldType.Geometry it checks GetType() against ESRI.ArcGIS.Client.Geometry.Geometry itself. That is probably the abstract base class, and real values are always subclasses like Polygon or MapPoint, so every real geometry gets rejected with Validation_InvalidGeometryType. The exact match makes sense for scalars, because it is meant to reject a short for an Integer field. It is wrong for a class hierarchy.

I'll replace the check in the Geometry case with an `is` test, so any subclass passes. I won't use IsAssignableFrom or list the subclasses one by one, because `is` reads more simply and will also accept future geometry types. The other cases keep their exact matching. A null newValue still skips the switch entirely. I'll also update the comment to note the geometry exception. Tests should cover three things: a MapPoint and a Polygon are accepted for a Geometry field, a non-geometry object such as a string is still rejected, and an int is still rejected for a Double field.